Many test files build the shipped Hengelo station by hand, each repeating the same steps that Main.InitNew performs: the start time, the settings and the DPI scale. Some go through reflection, and one also sets an expert option. We want one shared way to load it, so the setup stays identical everywhere and is changed in one place.

Today each test constructs a Sim from the Hengelo and NX_Hengelo resource managers at 1974-11-15 08:05:24 with an English LocalizationAgent. It then fills sim.Settings from a SettingsOverride wrapped around Settings.Default, sets DPIScale to 1 and calls Load(false). Most copies reach the settings through reflection on the Signals_Basic assembly, but a couple reference the types directly. So there are two variants of the same setup, and any drift between them would make the tests disagree about what "the shipped station" means. I'll move this into a static TestStation.LoadHengelo helper and replace each copy with a call to it. Where a file then has no other use for it, I'll drop its System.Reflection using.

The catenary test needs CATENARYEXPERT set before Load runs, so the helper takes option names and turns each one on before loading. Timing matters here. The staffing test sets STAFFCONFIRMEXPERT after loading, and that can stay as it is.

The helper should build the settings the same way every caller did before. I can settle on the direct call rather than the reflection route, because the test project already references the Signals_Basic types directly. The existing tests then pin the behaviour.